The instrument-list strip on the action bar does nothing at the moment. Whatever list is assigned to its Items is thrown away and reading Items back gives null. The strip draws nothing and takes no room, and clicking it selects nothing. It should remember its items and show a "Lists:" caption followed by one button per instrument list. Lists the instrument is already in should be tinted, and the button under the mouse should be highlighted. A left click on a button should report that list through ItemSelected, so users can jump to or manage the list from the bar.

Every member of ActionInstListBox is an empty shell today. The Items getter returns null and the setter ignores its value. DrawItem, DrawButton and Init are empty, and both OnMouseDown overloads do nothing. GetButtonAtLocation always reports button 0 with an empty rectangle, GetSignalRectangle returns an empty rectangle, GetUpperText returns null, and GetInteractiveState returns the default state. The strip has no size, paints nothing and raises no events. Its sibling, the indicators list box, is being given the same treatment, and I want the two to read alike.

The foundation is storage. A constructor taking the ActionBarControl owner creates _Items and calls Init. The Items setter clears _Items, copies in the new value if it is not null, and calls Init again, and the getter returns the live list. Init sets PrimaryText to "Lists:" and clears SecondaryText. It then sets itemSize from the right edge of the last button plus 2, with a height of 22. When there are no items it uses Size.Empty, so an empty strip takes no space on the bar.

All geometry comes from GetSignalRectangle, in the control's own coordinates. A button starts after the measured caption width plus 2. Each earlier button from _showLeft onward adds its measured width plus 2. Every button is 22 high. GetUpperText prefers the item's Name and falls back to the InstrumentList's name, or an empty string when there is no list. That keeps the measurement from ever seeing null. GetButtonAtLocation walks the same range, returns the first rectangle containing the point, and otherwise returns -1. I am updating its comment to say -1, since "0" was a real index and would have made a click anywhere look like a hit on the first button.

I could copy the generic ActionItemControls approach, which wraps each item in an ActionBarItemButton with absolute bounds. This class, though, already has the index-based skeleton: GetSignalRectangle, GetButtonAtLocation and GetInteractiveState by index. Filling that in keeps it next to the indicators box, which uses the same shape. Painting offsets each rectangle by Bounds.Location, because hit testing works in local coordinates and drawing works in the owner's. I assume the mouse points arrive in local coordinates, as the sibling's hit test does, but that still needs a check against ActionBarControl.

Hover is one field, _hotIndex. OnMouseMove sets it from the hit test and the new OnMouseLeave override resets it to -1. GetInteractiveState answers Hover when the index matches and Normal otherwise. DrawButton uses that for the highlight. It uses LightSteelBlue as the back colour when item.IsContains is true and SystemColors.Control when it is not. Only a left button press goes on to the private OnMouseDown, which raises ItemSelected with the hit item if there is one. The indicators box uses the right button for selection and the left for toggling on the chart. Here there is nothing to toggle, so left is the selecting click. Refresh re-runs Init and invalidates the owner, so a changed name or membership relays out the buttons and repaints.

Tests should cover several cases. Setting Items to null leaves an empty list and Size.Empty. After setting two items, the getter returns them in order. A point over the caption gives -1, and a point inside the second button's rectangle gives index 1. A left click there raises ItemSelected carrying the second item, while a right click or a click on the caption raises nothing. Mouse leave clears the hover state. An item with no Name falls back to its list's name, or to empty text when both are missing.